In the Chinese name generator, the local variable holding the gendered given name is called `nickname`. It is really the first name: it is picked from `Female_First` or `Male_First` and appended after the surname. Rename it so the code says what it holds and is easier to maintain, with no change in behavior.

The method picks a given name from `Female_First` or `Male_First`, chosen by `pawn.gender`, and keeps it in a local called `nickname`. If that value is non-empty, it builds a `NameTriple` from `lastname`, the concatenation `lastname + nickname`, and `nickname` again. The value is a first name taken from first-name lists. Calling it `nickname` is misleading, especially since the nick slot of the triple is filled by `lastname + nickname`, which makes the two roles easy to confuse.

I'll rename the local to `firstname` at its declaration, in both gender branches, in the `NullOrEmpty` check and in the `NameTriple` construction. It is only a rename. Pawns whose gender is neither female nor male still leave the string empty and keep `oldName`, as they do today. The random index bounds and the argument order of the triple stay as they are. The variable is local, so nothing outside the method depends on its name. A test only needs to confirm that generated names come out the same as before.